The GlobalShortcut contract still refers to the old enum member spellings, Modifier.NONE, InputType.INVALID and MappingGroup.INVALID. These enums now use PascalCase names, so this file no longer compiles against them. It should use the new names and keep the same defaults and serialization behaviour.

GlobalShortcut has four references to the old names. The DefaultValue attribute on Modifier and the constructor both use Modifier.NONE. ShouldSerializeMapping skips the Mapping member when its InputType or MappingGroup is INVALID. The enums are moving to PascalCase across the contract, as the MappingGroup cases elsewhere show (Launch, Profile, Keymap and so on). So these references break the build. The fix is a rename to Modifier.None, InputType.Invalid and MappingGroup.Invalid, with no change in logic. I assume the underlying values are unchanged, and the enum definitions need a look to confirm that.

The DefaultValue attribute and the constructor must use the same member. If they differ, a default-constructed shortcut's Modifier no longer matches its declared default, and how it is serialized can change. A test should check that a new GlobalShortcut has Modifier None. It should also check that ShouldSerializeMapping returns false for a default Mapping, which is probably Invalid in both fields (this needs checking), and true once both fields are valid. Other users of these enums across the solution still need to be found and updated.